The upload retry in HttpCloudStorage keeps its "already retried" state in a single thread-static flag that both upload paths share. Because of this, the retry behaviour depends on hidden per-thread state and not on the call itself. That is fragile and hard to follow, and it depends on every path resetting the flag correctly, including paths that reach a retry through the other upload method. Each upload attempt should decide on its own whether it may retry once, and the visible behaviour should stay the same: one retry, then a RequestException.

Right now UploadFileOnly and UploadFileWithMetadata both check a [ThreadStatic] static bool, _UploadRetried. If a response is not successful and the flag is false, the method sets the flag, calls itself again inside a try/finally that clears the flag, and returns that result. If the flag is already true, it throws a RequestException built from the status code and the response body. Each method owns its own retry, but both use the one flag on the thread. So the outcome of a call depends on state that sits outside it, and the whole scheme works only because the finally block always clears the flag. ThreadStatic also does nothing useful if this code ever moves to async continuations, because those can resume on other threads.

I am replacing the flag with an optional bool parameter, retried, that defaults to false, on both private methods. The first attempt calls them as before, and the retry passes true. This keeps the existing recursion and the comments about rebuilding the compressed stream and the multipart contents, since each call already creates its own HttpContent. I considered a loop, but that would mean restructuring the using blocks around content creation, and the parameter is the smallest change that removes the shared state. The default value means the public entry points do not change, and since the methods are private, no outside caller is affected. Once the try/finally and the static field are gone, nothing is left to reset.

A test should confirm three things for each path. A failure followed by a success returns the second result. Two failures throw a RequestException with the second response's status code. A later, separate upload on the same thread still gets its own retry.